Creating a global variable or a function-local static value whose structured type is only forward-declared, and not built yet, fails in the LLVM backend. Such a type has no default initializer at creation time. It should be possible to declare the value first, build the type afterwards, and set the initializer later. The program should then compile and run with the expected values.

Today, creating a module global or a function static in the LLVM backend sets the global's initializer from the supplied initializer, or else from the LLVM type's DefaultInitializer. For a structured type that is still only a forward declaration, DefaultInitializer is probably null. Reading InitialValue from it then throws before the caller can call SetVariableInitializer or SetValueInitializer. The fix that fits the existing fallback is to tolerate the null: when there is neither an explicit nor a default initializer, leave the initializer as the default LLVMValueRef, and rely on the later set call to supply the real value. Forcing callers to build types before declaring variables would break forward references, which is the point of GetForwardDeclaration.

The static path also emits debug info for the variable. Because the type may not have its debug metadata yet, I should make sure SetTypeDebugInfo runs before TypeDebugInfo is read. In the existing global-initializer test I'll add a "Box" struct with member v defaulting to 1. The test declares a global "Early" and a static "s" in a function "One" before building Box, then sets both to box.DefaultInitializer afterwards. Main adds both members to the existing 42, so the test asserts 44.